When I open a version in VersionForm from the versions list and delete it there, the deleted version still shows up as a new row in the list and gets an autocomplete entry after the dialog closes. Deleted versions should not appear in either place.

In both places where VersionForm is shown, after ShowDialog returns the code checks only v.IsStored. If it is true, it builds a ListViewItem with CreateItemByVersion, inserts it at the top of lvVersions, and adds an autocomplete entry. A version that was stored and then deleted inside the dialog probably still reports IsStored, because I have no sign that deletion resets that flag. So it gets a row for data that no longer exists, and clicking that row would probably fail. The fix is to check vf.VersionIsDeleted as well, in both blocks. I need to confirm that VersionForm exposes this property and sets it when deletion succeeds.

I could reset IsStored on deletion instead. That would affect every other caller that reads the flag, so asking the form what happened is the narrower fix. The other paths stay unchanged: a cancelled dialog leaves no row, and saving adds one as before. A test should open a version, delete it in VersionForm, and check that lvVersions and the autocomplete source are unchanged. A second test should confirm that saving without deleting still inserts the row.